The rebar model has had its terse member names replaced with descriptive ones: a bar's diameter is now Diameter rather than D, its area is SteelArea rather than Ast, and similar renames on the top-reinforcement entries. The octagonal concrete section drawing still reads the bar diameter through the old name in two places: once for ordinary reinforcement layers and once for prestressing layers. It still refers to a name the renamed model has replaced. The octagonal section view needs to draw both kinds of bars exactly as before, at the correct size, using the current bar model.

In GraphicsConcreteOCta, each reinforcement layer is drawn by looping over its bars and placing them evenly between the layer's X1/Y1 and X2/Y2 end points. For each bar it calls drawFillCircle with the layer's bar diameter, the scale, and the computed position. Ordinary layers come from Reinforcementlayers and are filled in black. Prestressing layers come from PRS.Layers and are filled in magenta. Both calls read the size through Bar.D. The bar type now exposes that value as Diameter, so these references still use the old name. Related members have been renamed in the same way: Ast becomes SteelArea, and on the top-rebar entries C, R and N become CentreCoord, Bar and Position2.

The fix is to read Bar.Diameter in both places. I could add a compatibility property named D on the bar type instead. That would leave two names for one value and undercut the point of the rename. The other section renderers (circular, circular hollow, rectangular) and the section-analysis and plan-rendering code are being moved to the new names in the same way, so this file should match them. Nothing else in this routine changes. The scale argument, the brushes, the loop bounds from 1 to nBars, and the (ν − 1)/nBars spacing formula all stay as they are. That spacing means a layer's last bar does not land exactly on X2/Y2. I am not touching that behaviour here. Before finishing I still need to search the rest of the project for leftover uses of .D, .Ast or the old top-rebar names.

Assuming Diameter returns the same value D did, a test should confirm the drawing is identical to before. It should render an octagonal section with both a normal reinforcement layer and a prestressing layer. It should then check that every bar circle has the expected size for the bar's diameter and scale, that positions are unchanged, and that ordinary bars are black and prestressing bars are magenta. A clean compile of the whole solution would also confirm no stale references remain.